The channel manager code still uses the old event names, a mix of SCREAMING_CASE entries and loosely named ones such as PipGroupChanged for the picture-in-graphic variant switch. The Event enumeration is being moved to one consistent PascalCase naming scheme with clearer names. Every registration, unregistration and send in the channel manager has to use the new names so the project builds and handlers still get their events. Bare System.Diagnostics and System.EventArgs references also stop resolving once a nested System namespace is in play, and they need to resolve again.

This class registers OnPIGVariantChanged in SetCallbacks and unregisters it in UnsetCallbacks, both under Event.PipGroupChanged. The same class also calls System.Diagnostics.Debug.Assert in several places: when a PIG layout variant is first created, in the branch for an unsupported layout type, and at the start of SetupLandscapeLayout and SetupPortraitLayout. The Event enumeration is being renamed throughout. The entry this handler cares about becomes PIGInfoVariantChanged, which matches the handler name and the PIGInfoVariant values it indexes by. Any old name left in use fails to compile.

The System references are a separate issue. Probably a namespace called System now sits somewhere under the Tizen.TV.App hierarchy, or is brought in by the event refactor. Inside namespace Tizen.TV.App.ChannelList.ChannelManager, a bare System.Diagnostics would then bind to that nested namespace and fail. I could rename the colliding namespace instead, but it is not mine to change, and other files in this batch already qualify System.EventArgs with global::. I'll do the same with global::System.Diagnostics.Debug.Assert so it cannot be shadowed. A using alias would also work, but it makes the assertions harder to read and does not match the rest of the batch.

The key edge case is keeping registration and unregistration symmetric. Both must use PIGInfoVariantChanged. If only one side moves, the handler either never fires or is never removed and keeps the layout alive. UnsetCallbacks keeps its early return when layout is null, and SetCallbacks still ignores its layout parameter. The assertion messages stay word for word the same. Only the qualification changes, and Debug.Assert keeps its behaviour in debug builds.

Other things need to change along with this. Whatever publishes the variant change must send PIGInfoVariantChanged, so I still need to check that sender. The rename, favorites and button handlers move to their new names as well, for example ChannelManagerRenameButtonClicked, ChannelRenamed, ChannelListReloaded and SetFocusFromButton. Any remaining bare System.* references under this namespace need the same global:: fix. A test should check that sending PIGInfoVariantChanged reaches OnPIGVariantChanged and switches the PIG layout. After UnsetCallbacks with a non-null layout, the same event should no longer reach the handler. The build itself also confirms that no old event name or shadowed System reference is left.